The FeiShu plugin's cached-token lookups, ShowUserInfoRedisAsync and ShowUserInfoQRRedisAsync, take a parameter called `name`, both on the public interface and in the implementation. The value is the field under which a user's cached token result is stored. The parameter should be named for the user identifier it really is, so callers pass the right value and the API reads clearly.

Both public methods forward their argument, together with RedisKey or RedisQRKey, to a private ShowUserInfoRedisAsync. That method uses the argument as the hash field in redisCachesService.HashGetAsync. If nothing is found, it returns a result with Msg "缓存不存在". The `name` parameter suggests a display name, but the cache is probably keyed by the FeiShu user id. A caller reading the signature could easily pass the wrong thing and always miss the cache. The fix is to rename the parameter to `user_id` in the interface and in all three implementation methods. No logic changes: the hash keys, the lookup and the expiry handling stay as they are.

The rename does not change positional calls. It only affects callers that use named arguments (`name:`), and those need updating. I still need to check where the hash entries are written, to confirm they really are stored under the user id and not a name. If they are stored under a name, the rename alone would mislead. The new parameter name should match that convention. A test should store an entry under a user id and confirm that both lookups find it, and that an absent id gives Success false.